The drop-object scripts, starting with the shrub one, use vague names like `temp`, `m_temp` and `m_Temp` for things that have clear roles: a spawned effect, a list entry, an array of rigidbodies. Reading them means tracing each variable back to find out what it holds. Please give these clear, descriptive names and drop throwaway locals where they add nothing. Gameplay behaviour must not change.

In the shrub handler, the field `m_temp` holds the object returned by `EffectManager.Instance.CreateEffect("Effect_Shrub_Obj", ...)`. The code then disables that object's `BoxCollider2D` and pushes its `Rigidbody` with a force whose x sign depends on the hero's facing. Calling it `m_ShrubEffect` says what it is. The local `DropObject_List temp` is fetched only to be passed to `GetEffect_DropObj().Remove(...)`, so I will inline the `GetComponent` call into that `Remove` call. That keeps the same argument and the same order of calls. I am keeping it a field rather than a local because I have not checked whether anything else in the class reads it. The rename itself is private, so there are no outside callers.

The same pattern shows up in the sibling scripts. `DropObject_List` and `DropObject_BigHouse` have the same `temp` list removal. `BigHouse` uses `temp` for a computed y position, which becomes `fPosY`. `DropObject_Obj` uses `m_Temp` and a `temp` rigidbody array. `DropObject_HouseSupport` has `temp`, `childmabel`, `item2` and `temp_parent`, which is just `gameObject`. I will rename all of these consistently. This is a pure rename, so there is no new behaviour to test. The check is that the project compiles, and ideally a quick playthrough confirms that shrubs still break, launch and leave the drop list.